Several staff and member flows misbehave, and the integration tests do not pin them down. Mailed ID-card links should carry the mobile number encoded exactly once, the way the card page reads it, including the second mail a renewal sends. The Membership Due List should find members by when their membership ends. The area list should work when only a district is chosen. Approved annual renewals should stay on the member's existing account. Card lookup for an unknown mobile should return nothing instead of failing. Staff-user creation should show Identity's own password message, and password reset should find the user by email.

The current tests check the card mail by building the expected link themselves: `IdCard?MobileNo=` followed by the URL-escaped base64 of the mobile. That matches the service today, which base64-encodes and escapes every value in `SendMailToGetIdCard`. But the pages are not consistent about this. PlanChange already sends the values base64-encoded, so its link probably gets encoded twice. Registration sends raw values and only computes the base64 `MobileNo`/`AadharIdNo` after the mail has gone. I want one rule: the pages encode, and the service only escapes for the URL. The test helper that builds card mails has to change to match. It will send base64 values and the `AcMastId`, which `GetIdCardDet` now returns. I also need a small helper in this file that takes the `MobileNo=` value out of a mail, unescapes it and base64-decodes it. That checks what the card page will actually see, not one exact string.

A renewal sends a second card mail to the same address. `MailTo` only waits until the count is non-zero, so a renewal check could read the first mail. I'll give it an optional expected count, with a default of 1. It polls until at least that many mails have arrived and then returns the last one. The existing polling limits stay the same.

The Membership Due List filters on `PartyExtra.IdExpiryDt`, which has nothing to do with membership end. I'm switching it to the `AmcEndDt` on `MemberShipView`. The test approves an annual member and asks for a window of seven days either side of one year from today. That member must appear in the list. In `MemAreaListGrid` the taluk is compared without a null check, so a district-only query matches nothing. I'm making the taluk optional, like the area already is. Then I'll add a district-only call, with taluk and area null, to the existing paging/filter/sort loop, which expects the same two rows.

Approval of a renewal currently goes down the new-member path, and the test helper `Approve` asserts that no account exists yet. I'm making it follow the page's "RegRenewal" branch when `GetAcmastRecord` finds the account. In that branch the bill is attached to the existing account and posted as an update. The test then checks that an annual renewal leaves a single plan row, with the end date moved on one year from the earlier bill's `AmcEndDt`. A separate test checks that Continue from the pending list updates the member's own account: the returned id equals `AcMastId`, and there is still only one plan. Another test covers Member Login for an unknown mobile. `GetIdInf` should return an empty list, and `GetIdStatus` should return null. The `PartyMastId` read in the service after a `SingleOrDefault` probably throws today, so that needs a look.

For sign-in, the public menu's Staff Login probably posts an empty return URL. I want that to land on `/dashboard`, and an explicit `MemberList` to land on `/MemberList`. For staff users, creating one with password "abc" should fail with a message that starts "Passwords must be at least 6 characters.", which is Identity's own wording and not a generic error. A valid password should then create the user. `ResetPassword` is called with the email, so the lookup has to go by email. The mailed password, taken from between the `<b>` tags, must then sign in to `/dashboard`.

One further check fits into the registration test: the terms returned by `GetSdid` at index 1 should equal the `Tenant:Terms` setting, so the form shows the configured terms. Together these tests pin each corrected behavior to what the pages actually call.